The sales data-access code no longer builds against the current core types. The offer type and cart type enumerations now use different member names. This code still refers to the old members: the offer-price offer type and the sale cart type. Until the references are updated, the business-access layer can't compile and no bill can be saved. Please bring this code in line with the current names. Offer totals, free-item pricing, the item discount percent and the row id picked for invoice carts must all behave exactly as they do now.

Today this code branches on two enum members in several places. `OfferType.OFFERPRICE` appears six times:
- In the first offer-amount loop, it decides whether an applied-offer product adds its `OfferAppliedPrice` or its `ItemDiscountAmount`.
- When a product is turned into a bill row, it decides whether `Price` keeps `product.Price` instead of `priceInMl`.
- It decides whether `OfferItemDiscountPercent` is forced to 100.
- It decides whether `IsFree` is set.
- In the later block that sums `OfferAppliedPrice`, it appears twice: it guards the loop and filters which products are counted.

`CartType.Sale` decides whether `RowId` comes from `SkuDetail.Id` rather than `product.RowId`.

The shared enums have been reworked, and these member names no longer resolve. The same rework is visible in the neighbouring view models and data-access code. There, `CartType.Bill` becomes `CartType.Invoice`, `CartType.Return` becomes `CartType.SalesReturn`, and `RegType.Composition` becomes `RegType.Composite`. `ExecuteAsync` now takes a `message:` argument, and `ExceptionHandler.Exception` has a new parameter list.

Following that pattern, the offer-price member maps to `OfferType.Free`, and the sale cart maps to `CartType.Invoice`. The meaning fits. Every use of the old offer member in the row mapping already treats the item as free: `IsFree` is true, the discount percent is 100, and the original price is kept on the row. So "Free" is the same concept under a new name, not a different rule.

I want a pure rename, not a rewrite of the conditions. The logic around these checks is correct as it stands. Changing its shape, for example folding the free check into `product.IsFree`, would change behaviour for products that are flagged free but have another applied offer type.

The main risk is a wrong mapping. Before settling on each new name, I still need to look at the current `OfferType` and `CartType` definitions. I want to confirm that `Free` and `Invoice` are what `OFFERPRICE` and `Sale` became, and that neither is a separate member that already existed with another meaning. If the numeric values moved, stored data or serialized values could also be affected; that is worth a check. I also need to search the rest of this file and the project for other remaining references to the old names, since the build will fail on any one left behind.

For tests, I want the summing behaviour pinned down. A cart with one free-offer product and one product with another applied offer should make the first loop add the free item's `OfferAppliedPrice` and the other item's `ItemDiscountAmount`. The second loop should sum only the free items' `OfferAppliedPrice`.

The row mapping needs pinning down too. For a free-offer product, the mapped row should have `Price` equal to the product price, `OfferItemDiscountPercent` equal to 100, and `IsFree` true. For an invoice cart whose product has a `SkuDetail`, `RowId` should be the SKU detail id. For other cart types, or for a null `SkuDetail`, `RowId` should fall back to `product.RowId`.